When a COA total's formula refers to a section id that matches no line, total calculation never finishes: that reference is never replaced, so the loop keeps running. Such a reference should stop calculation with a clear error naming the total and the unknown id.

In the COA total calculation, a while loop runs as long as total.Data still contains a '{' or '}'. Each pass pulls out one "{id}" reference, looks up the matching line, and replaces it. If that line is a total that is not yet calculated, its own formula is inlined in parentheses to be resolved later. When no line matches the id, nothing happens in that pass. The string never changes, so the loop never ends. The comment above the loop says as much: an id that matches no line is never replaced.

I'm adding an else branch to the lookup that throws InvalidOperationException, with a message that gives total.Id and the missing id. Quietly dropping the reference or treating it as zero would hide a misconfigured chart. Throwing puts the problem in front of whoever owns the data. I'll reword the comment so it says an unknown id throws. The stray "}" with no "{" before it still breaks the Substring, so that part of the comment stays accurate. Callers may need a look to make sure this exception shows up sensibly. A test should build a total whose formula references a missing id and assert that it throws promptly instead of hanging. A second test should check that valid nested totals still resolve.